When the infinite-scroll list moves several lines within a single update, for example after a large drag, a fling, or a programmatic jump, only one line of cells is recycled. The visible area then has gaps or shows stale entries. Both scrolling down and scrolling back up should recycle enough lines to fill the whole view, wherever it ends up.

Today both the downward and the upward branches are guarded by an `if`. Each pass can move at most one line of `mRow` cells. Going down, that line goes from the front to the tail once offY passes `off_Value * SmoothOffextY + InitPanelOffect + Compare_Value`. Going up, one line comes back once offY drops to or below the previous threshold. If the panel travels five lines in one frame, only one threshold is handled, so the cells do not cover the new view. A multi-line move needs one step per threshold crossed.

The smallest fix is to turn both guards into `while` loops with the same conditions. The bodies probably update SmoothOffextY and the indexes, and that is what should end the loop. The downward loop stops when `NextIndex` reaches `MaxDataCount` or when `lastIndex == NextIndex`. The upward loop keeps `SmoothOffextY >= 2`, so the count never drops below 1. I still need to confirm that every loop body changes the values its condition reads, or the loop will never end. A test should move a 500-high view of 100-high lines by 500 and expect index 9 to be shown. It should then move back by 500 and expect index 0 to be shown.